SoulParticleFx is hard to read. Every access to transform or gameObject goes through redundant casts to Component, and the Update path passes myPath to Spline.InterpConstantSpeed with an explicit cast to Spline.Path. These scripts are being cleaned up as a group, so this file should read like ordinary Unity C#. The wanted outcome is the same behaviour with idiomatic member access and no casts that do nothing. The noise hides the real logic and makes later edits riskier.

Right now Start and StartParticle look up the "Particle System" child through ((Component)((Component)this).transform.FindChild(...)).GetComponent(...). StartParticle, StopParticle and Update reach transform and gameObject through ((Component)this). Update also casts this.myPath to Spline.Path before calling Spline.InterpConstantSpeed. The class derives from MonoBehaviour, so transform and gameObject are already available. FindChild already returns a Transform, which has GetComponent. The Component casts change nothing at runtime; they only clutter the code. The same kind of cleanup is going into sibling scripts such as BirdPoolSc and Menu_ObjectiveDisplaySc, so I want this file consistent with them.

I will drop the casts and use the inherited properties directly. I keep the explicit (ParticleSystem) cast on the GetComponent(typeof(...)) result, because that overload returns Component and the assignment needs it. I also leave GetComponent(typeof(...)) alone rather than switching to the generic form, so the scope stays at cosmetic cleanup. The one cast that needs care is (Spline.Path) on myPath. I am fairly sure InterpConstantSpeed accepts an array like myPath through an implicit conversion, but I need to check the Spline.Path definition before removing it. If that conversion does not exist, the call will not compile.

Behaviour should not change. The lazy re-lookup in StartParticle when myParticlesSys is unset stays as it is. So do the spline path built from from, a random midpoint and to, the t advance and the 0.99 check. A test only needs to confirm that the script still finds its child particle system, moves along the path, and deactivates itself when stopped.